The details page redraws its three dials (speed, voltage, sensor) on every timer tick. Each redraw leaves the previous composed picture and its drawing objects undisposed, so GDI handles and memory keep piling up while the page stays open. I want each redraw to release what it replaces, and I want a test that guards this.

At present DrawPin, DrawPin_sensor and the speed dial routine each swap the PictureBox's BackgroundImage to a face from the ImageList or resources. They then build a composed bitmap and assign it as the new background. The previous composed bitmap is never disposed. Neither are the Graphics objects, the pen, the double-buffer bitmap, the temporary face copy, or the Graphics returned by CreateGraphics. So each tick leaks several GDI objects per dial. The fix is to grab the old BackgroundImage before swapping and dispose it afterward, wrap CreateGraphics in a using, and dispose the temporaries at the end. While I'm in DrawPin_sensor I'll also guard the divide by Dsdatamax > Dsdatamin so an empty range leaves the needle at the start instead of producing NaN.

The test opens page_details for store 2, ticks once, and keeps the three BackgroundImages. It ticks again and checks two things for each dial: reading Width on the old image throws ArgumentException, which is how a disposed GDI+ image behaves, and the new image's width matches the box's client width.